When a battle opens and no order has been given yet, each party member's action balloon does not name the tactics that member will actually fight by. Players should see each member's own tactics from the save, as the tactics menu shows them, both at the start of the battle and on later turns. This holds for parties of one to four members.

In BattleMenuProcess, the branch for tactics-style orders builds the balloon text with MsgUtility.GetBattleTacticsString(playermoves.operation). Before any order is given, operation is BattleTactics.BTACT_NONE, so the balloon shows whatever that lookup returns for "none" instead of the member's real tactics. The member still fights by the tactics the save holds for him, since CPlayerAI2 picks his action from those, so the balloon and the fighting disagree. My fix is narrow. When operation is BTACT_NONE, I take the text from GUIUtility.GetTacticsStringByOrder(order), which is how the tactics menu labels a member's tactics when it opens. I could instead seed operation with the saved tactics, but that would change what the round logic reads, and it touches more than the label.

For the test, I extend Fight_APartyOfOneToFourFightsByItsTactics. Right after the encounter is set up, I read the balloons with top.windowControl.GetActionText(). For each of the n members, I assert "By command", which is the save's tactics before the test changes them. Next, the test sets GANGAN through SetTactics and plays the round. Then each member's balloon must read "Strike hard", the tactics he actually fought by. The loop covers every party size from one to four, and I check only the first n balloons.